The objective and wave labels are filled by calling ToString() on values that are already strings. That adds nothing when the field holds text. When StngObjective or WaveObjective has not been given a value yet, it throws a null reference error, and the label setup for that level or wave stops partway through. The scene-level objective code even carries a comment warning that the string must be set before the first call.

I want these labels to take the objective text as it is, with no hidden ordering requirement. The level-completion debug log should print CurrentLevel directly rather than through string concatenation.

Right now the game manager sets StngObjectiveText.text from StngObjective.ToString() in the mode 1 setup, right after Mode1LevelSetting() fills StngObjective. In mode 2 it sets WaveText.text from WaveObjective.ToString() in every CurrentScene branch of the per-frame wave check and of the wave start routine. The scene level manager does the same: ObjectiveText.text comes from StngObjective.ToString() after each branch that picks an objective sentence. StngObjective is assigned string literals, and these fields can be assigned straight to a text property, so they are almost certainly plain strings. Calling ToString() on them returns the same reference and does no conversion.

The only thing that call does is fail. If the string is null, ToString() throws before the label is touched and before the rest of the method runs. The comment in the scene level manager ("StngObjective must already hold a string before the first call here") shows someone had to work around this. The comment by the first wave update says WaveObjective holds whatever value it got in the scene before WaveTextString runs. If that value is null, probably because the field was never serialized or was cleared, the wave branch throws before it reaches the targetCounter update and the EnemyCounter == MaxObject[areaIndex] check, so wave progression stalls.

I could guard each site with a null check, or set the fields to string.Empty when they are declared. Both keep a no-op call and scatter defensive code across a dozen near-identical branches. It is simpler to assign the string directly. A UI text property accepts null and probably renders it as an empty label. This also matches what the code means: the field is the text. Once the call is gone, the ordering comment in the scene level manager no longer describes a requirement, so I am deleting it. The comment in the mode 1 setup about Mode1LevelSetting() needing to run first still holds, because that call is what puts the sentence in StngObjective.

The same reasoning covers Debug.Log(CurrentLevel + string.Empty). Debug.Log takes an object and formats it itself, so concatenating an empty string adds nothing. Logging CurrentLevel directly prints the same thing for a normal value. I am leaving killEnemy.ToString() and targetCounter.ToString() alone. Those look like counters, so the conversion actually does work there. Edge cases: an empty-string objective behaves as before. A non-null objective shows the exact same text. Only the null case changes, from an exception to a blank label. That blank label may still be worth raising as a content bug separately.

To test, I would run mode 1 and each mode 2 scene with the objective fields left null and confirm that no exception is logged. The target counter should still update, and the wave should still advance when EnemyCounter reaches MaxObject for the current area. A second check would confirm that, with the objective assigned, every label shows the same sentence as before, including each CurrentScene branch in the scene level manager.